The error-code enum carries alias names that stand for the same values as their canonical codes, such as ExpectedSemicolon, UnknownIdentifier and IncorrectVarName. Callers mix the two naming schemes. Each error should have one name, used consistently everywhere.

The variable-delete command's parser throws SyntaxErrorException with three alias codes. IncorrectVarName is thrown when the token after the keyword is not a literal. UnknownIdentifier is thrown when `context.Variables.IsDeclared` fails. ExpectedSemicolon is thrown when the last token isn't `TypeOfToken.End`. These aliases equal IdentifierExpected, VariableNotDefined and ExpectedEndOfInstruction, so the messages are already correct. The issue is that the enum carries duplicate names. I'm dropping the aliases and renaming TypeMishMash to IncompatibleTypes. The alternative would be keeping the aliases and marking them obsolete, but that keeps both spellings alive.

Once the aliases are removed from the enum, any caller still using one fails to compile. So every reference has to move to the canonical name, including the tokenizer's UnknownToken and IncorrectEscapeSequence throws and the message switch. I still need to search the project for TypeMishMash and the other alias names. A test should confirm that deleting an undeclared variable, a non-identifier, or a missing terminator produces the same codes and message texts as before.